The rush sale from a fish's details screen is inconsistent. The countdown to the end of a sale is computed against local time, so it is wrong by the device's time-zone offset. The player is paid the species' shop rush-sell price instead of the amount the confirmation box displayed. For pearl-priced species, that box shows the payout with the pearls icon even though the sale pays hearts. The player should get exactly what they were shown, in the currency they are actually paid, with a correct countdown.

In `Update`, the remaining time is `end_time - DateTime.Now`. `end_time` is held in UTC, so any device not on UTC shows a countdown that is off by its offset and flips to "Loading..." at the wrong moment. Subtracting `DateTime.UtcNow` puts both sides in the same zone. I prefer this to converting `end_time` to local time because it leaves the stored value alone and keeps the fix to one line.

In the sell confirmation, the action first deducts `rush_sell_pearls_cost` from `pearlsCount` and removes the fish from stock. It then calls `SellFishLocaly` with `Master.data.gameData.animals[...].shop.rush_sell_price`. The existing comment admits this is not the displayed price. The box is built from `price`, so I pass `price` to `SellFishLocaly`, and the number shown becomes the number paid. The pearl fee and its analytics event stay as they are. The box also picks its currency icon from the species' `shop.currency`. Now that the shop really charges pearl-priced fish in pearls, a pearl species would show its payout as pearls even though a sale pays hearts. I fix the index to `GameMaster.GameCurrencies.hearts` rather than deriving it from the species.

Nearby, `SellFishLocaly` in `GameMaster` still passes the species ID to `FishWasRemoved`. I change it to pass the fish ID, matching the market path. I also clear `soldFishes` after `UserMarketUpdate` applies the sales so they are not replayed. Removing by species ID could probably disturb other fish, such as a young fish following its mother, so a test should rush-sell a fish ahead of a mother and check the baby still trails her. Tests should also check that the hearts gained equal the displayed price and that the pearl fee is deducted.